When a panel or door state poll fails, the monitor logs the error and immediately polls again. A panel that keeps returning bad data gets hammered with requests and the log floods. A failed poll should wait the normal polling interval before retrying, and stopping the session should still end the loop quietly.

In MonitorPanelStates and MonitorDoorStates, the catch block only logs through Log.Error and falls back to the top of the loop. The wait before the next poll probably lives only on the successful path inside the try, so any exception skips it. The result is a tight retry loop for as long as the panel keeps failing. The same pattern exists in the output, area, point and camera monitors, and those need the same fix.

A plain awaited Task.Delay(pollingInterval, _cancellationToken) in the catch would throw TaskCanceledException when the session is cancelled. That throw would escape the catch and skip the "canceled" log. Wrapping the delay in Task.WhenAny ends the wait without throwing, so the loop condition can end the loop normally. The test should make the panel status reply too short to read, then count polls over a couple of seconds. That count should stay in a small bounded range rather than growing without limit.